GetMyNumber in MyNumberUtilDac always returns the fixed string "111122223333", whatever office, client or number ID it is given. It should return the real, decoded my number stored for that entry, or an empty string when there is none, so callers see actual data.

Today GetMyNumber ignores every argument, including the optional connection and transaction, and returns a hard-coded twelve-digit value. Callers therefore always get the same number, and one that may not exist at all. The stored numbers live in M_CmmNumberBasicInfo in encoded form, keyed by JimushoID, KomonsakiID and NumberID. So I need to select the matching row and pass its Number column through MyNumber.NumberDecoder before returning it.

I'll follow the pattern of the other methods in this class. I build a ParameterCollection with the three keys and generate the select with GetSelectSQL against CmmNumberBasicInfoData. I run it through ExecSelect with GetResultCmmNumberBasicInfoDs and return the decoded Number of the first row. If the caller supplies no connection, I create one on "NMDB" and use the given transaction as is. A missing row should give String.Empty, not Nothing or an exception. A DBNull Number goes through NullReplace.NStr before decoding.

A test should seed an encoded number and check that the decoded value comes back, and that an unknown key returns an empty string.